The configuration form is broken in two ways. Typing in the email server or user name box does not enable the email Apply button, so those edits cannot be saved the usual way. The string handling in this form also fails: cutting the option prefixes to the configured length and splitting each password record into a user name and flags. Inside a form, `Left` and `Right` refer to the form's position, not the string functions. The form needs to build and behave as intended: key presses enable Apply, options are cut to length, and users and editors are listed correctly.

In this part of frmConfig, `txtServer_KeyUp` and `txtUser_KeyUp` only set `cmdEmailApply.Enabled = True`. Neither has a `Handles` clause, so nothing connects them to the textboxes and typing never enables Apply. The same gap appears in sibling parts of the class, such as the `lstLog`, `lstCategory`, menu and `txtCat` handlers. The fix is the same for each: state the event in a `Handles` clause so the wiring sits beside the handler. That is clearer than adding `AddHandler` calls in a load routine. Before relying on this, I need to check that `txtServer` and `txtUser` are declared `WithEvents` in the designer part. I also need to check that no `AddHandler` elsewhere already wires them, or the handler would run twice. That would be harmless here, but it would be untidy.

The other problem is name resolution. The class is a Form, so the unqualified `Left` and `Right` bind to the inherited `Control.Left` and `Control.Right` integer properties, not the string functions. A call like `Left(txtOptA.Text, cfgprfxlen)` therefore probably does not compile, or at best does not do what the comments describe. Writing `Strings.Left` and `Strings.Right` names the string functions directly. I prefer that to an import alias, because it keeps each call obvious where it is read, and it matches what the other parts of the class need.

Qualifying the calls does not change the logic, so the existing edge cases remain. If a record in `frmNull.lstPass` or `lstComp` has no `TB`, `InStr` returns 0 and the length passed to `Strings.Left` becomes -1. The `Right` arithmetic cannot go out of range, since `InStr` never returns more than `Len(temps)`; with no `TB` it keeps the whole string. These probably raise an error that `On Error Resume Next` then skips, so that record's work is silently incomplete. The prefix cut runs only when `Len(...) > cfgprfxlen`, and text that has been cut is not restored if the length is later raised, as the comment already says.

A test should confirm the following:
- A KeyUp in `txtServer` or `txtUser` turns `cmdEmailApply` on.
- With a prefix length of 2, "ABC" in `txtOptA`, `txtOptB` and `txtOptC` becomes "AB".
- For records laid out as name, tab, field, tab, flags, tab, the user list shows the name, and the editor count goes up for flag "3" but not for "1".